Generated ABI marshaller and callback code under ABI.Windows.UI.Xaml.Controls refers to WindowsRuntime.InteropServices types without the global alias. Such references can fail to resolve, or resolve to the wrong thing, when a namespace or type named WindowsRuntime is in scope. These references should always resolve to the runtime's WindowsRuntime.InteropServices, whatever the surrounding scope.

Right now, classes like RelativePanelMarshaller declare ConvertToUnmanaged as returning WindowsRuntime.InteropServices.WindowsRuntimeObjectReferenceValue. RelativePanelComWrappersCallback implements WindowsRuntime.InteropServices.IWindowsRuntimeUnsealedObjectComWrappersCallback. Neither name is global-qualified. This code sits inside ABI.Windows.UI.Xaml.Controls, so the compiler looks up WindowsRuntime through the enclosing namespaces first. Any WindowsRuntime namespace or type nested under ABI, ABI.Windows or the user's project would shadow the intended one. The same file already writes global::Windows.UI.Xaml.Controls.RelativePanel, so prefixing with global:: is the pattern in use. Adding a using alias would not be enough, because a nearer nested name can still win over it.

The same mistake shows up in every emitted marshaller, for example CommandBar, ComboBoxItem and RichEditBox. It also appears in reference-entry setup such as WellKnownInterfaceIIDs, IPropertyValueImpl and ReferenceInterfaceEntries. All of these need the same qualification, and the emitter probably has to change along with the checked-in outputs. A test should compile generated code alongside a user-defined WindowsRuntime namespace in scope, and check that the expected outputs contain only global:: qualified WindowsRuntime references.